The sound setting doesn't stick: every level start turns audio back on, even after the player switches it off. The movement sound also restarts over itself every frame while the player moves, and the victory sequence fires over and over once the last enemy is gone. The sound choice should persist and be respected, and the movement sound and victory should each start once.

In Start the controller writes 1 to the "sound" pref unconditionally, so the HasKey/GetInt check that follows always sees sound on and plays audio, whatever the player chose. I'll keep a write there but make it write back the stored value, defaulting to 1 only when nothing is stored. That keeps the key always present for the later checks. In Update, whenever Variables.Player.ShouldMove is true, audio.clip is set to Normal and Play is called every frame. That ignores the sound setting and restarts the clip constantly. I'll gate it on sound being 1 and on not already playing Normal.

The enemygroup3 check also runs every frame, and, as the existing comment notes, it even runs before Parameters.IsReady. Once the count drops below 1 it keeps starting new InitiateVictory coroutines. Guarding on GameState not already being In_GameOver makes it fire once. Tests should check four things: with sound 0, a fresh build leaves the pref at 0 and the AudioSource silent; the Normal sound plays exactly once during a move; the stored pref survives Start; and no routines remain after victory.